The comment on WithCloudProjectAsync says it forwards to CloudReadAsync, but the method actually forwards to WithCloudOwnerAsync. The comment should name the method that is really called, so that readers following the call chain are not sent looking for the wrong one.

WithCloudProjectAsync returns a call to WithCloudOwnerAsync with requireBinding set to true. It passes capability and historyOnly through. It wraps the read callback so that the second argument becomes localProjects.Get(id).HistoryProjectId instead of the value WithCloudOwnerAsync supplies. The comment above it names CloudReadAsync as the target. That does not match the call in the body. Anyone tracing the flow from the comment would look in the wrong place. I am fixing only the method name in the comment. The rest of the description (binding required, second callback argument replaced by the history project id of `id`) still matches the code, so I keep it.

This goes along with other comment cleanups in the same class, where wording that no longer matches the code is being corrected. Since nothing about behaviour changes, there is nothing for a test to pin down. I should still search the project for other comments that mention CloudReadAsync and check whether they point at a method that exists.